A store sale that arrives through the asynchronous queue (the 402 path) and is paid at the store's own register still shows an outstanding balance in the POS listing. A quick sale paid the same way shows as paid. Queued store sales should also list as paid, with a zero balance, so cashiers and reports don't treat them as owed.

Today `DocumentoVentaAsincrono_BE` carries `Importe_Total` but nothing for the amount collected. When `NuevoComercialAsincrono` saves the document, the collected amount (importe_acuenta) is probably left at zero. The balance that `Listar_Todos_Cabecera` computes then comes out as the full total, so the POS listing shows a store sale that was already paid at its register as unpaid. A quick sale is stored as fully collected, and that is the behaviour these sales should match. I plan to give the entity a read-only `Importe_ACuenta` that returns `Importe_Total`. A settable property could drift from the total, and every queued store sale is paid in full anyway. I still need to check that the insert path in the data layer actually maps this property to importe_acuenta.

The test should pin the observable outcome. It creates a boleta ("03") through `NuevoComercialAsincrono` with a total of 139 and state "12". It then lists it with `Pos:=True`, filtered by the returned id, and asserts that "saldo" is 0. The document number comes from `Now.Ticks` so that repeated runs don't collide.